The grid layout type and its row/column sizing values carry meaningless names (WCH.TCU, HCJ.lCo with members KYrF and xYr3). That makes every layout hard to read and review. Give them descriptive names throughout the codebase so layouts read naturally, without changing behaviour.

Right now ShortcutItem derives from WCH.TCU and sets up its grid by passing HCJ.lCo arrays to qYrN and CYrC. It uses one KYrF row, and xYr3 then KYrF for columns. Nobody can tell from that which entry is the stretching one and which sizes to content. The same pattern repeats across many controls: Dsx, zBt, m4Q, Ihd, GradientStopEditor, EditorJsPlaceholder, plus several dialogs that build the grid inline. So the container becomes GridDefinitions.GridDefinition and the sizing type becomes GridSizing.GridSize. KYrF maps to Fit and xYr3 maps to Star, which matches how they are used: a stretching main column followed by a fitted one.

I am renaming only the types and values, not the methods. qYrN, CYrC, eYjO and the rest keep their names for now, which keeps this a purely mechanical change. Every reference has to move together, including "using WCH;" directives, or the build breaks. A build plus an unchanged layout on screen is the real check. A test could assert that the row and column counts and sizes are unchanged.